AircraftState has many alias methods that all forward to the same checks. Two of them are named `atb` and `a`. The status code and several monitors call those two names, so conditions like `a.atb(...)` and `t.a(...) == 2` say nothing about what they test, and they are easy to confuse with local variables also called `a`. I want every caller to use the descriptive names instead, checking whether a reading is valid and reading its rounded integer value. Then the two cryptic aliases can go away. Behaviour must not change.

In AircraftState, `atb(key)` forwards to `HasValidValue(key)` and `a(key)` forwards to `GetRoundedValue(key)`. They sit in a block of aliases that also includes `Has`, `IsBound`, `Contains`, `HasVar`, `GetSwitch`, `GetInt` and `IntOrNull`. The two short names are the worst of them. In StatusBuilder the aircraft parameter is sometimes itself called `a`, so a call reads `a.atb(...)`. A mode check reads `t.a(StringTable.Od()) == 2`. Neither says that it tests for a present value or reads a rounded integer.

I will delete `atb` and `a` from AircraftState and point every call site at the underlying methods directly. I could switch callers to one of the other aliases instead, but that only moves the indirection. `HasValidValue` and `GetRoundedValue` are the real methods and their names already describe what they do. I will leave the other aliases alone for now, because callers may still use them. Removing them is a separate task.

This is a pure rename, so semantics must stay exactly the same. `GetRoundedValue` returns `int?`. That matters in the pattern `is { } mode && mode != 2` in EngineStartWarning and BuildCrewPrompts. There a missing value must still skip the warning or prompt, as the comments say. The comparisons `== 2`, `== 1` and `!= 0` must also keep their lifted-nullable meaning: a null reading is not equal to 2, and a null reading is not equal to 0. The same holds for the `HasValidValue` guards in front of indexer reads. These guard the TOD distance in the setup card, the profile chart and route progress, and the lat/lon pair passed to `NavMath.GetLegProgress`. They also guard the year/month/day fields before the range checks, the clock-drift key, and the vertical speed key. Each guard must stay in the same place, so no indexer read runs on a missing key.

Deleting the aliases means every caller must change in the same step, or the build breaks. That includes StatusBuilder, CallOutMonitor, StatusReport's DescribeState and its `jT` entry formatting, and AutopilotAlertMonitor. Probably other files too, so I will let the compiler find any I miss. One trap is that `a` is a very common name. In StatusBuilder, lambda parameters or locals named `a` that are not AircraftState must not be touched. Only member calls of the form `x.a(key)` on an AircraftState count. The same kind of cleanup is happening with LevelPhrases' short names (`A`, `B`, `a`) in BriefingText and CallOutMonitor. I need to keep those edits separate from the AircraftState renames.

Nothing here changes thresholds or bounds, and I am not touching them. That covers the 150 nm TOD window, the spool reading of 95 or more, the date ranges, and the 60-degree bank limit in CallOutMonitor. The StringTable keys stay the same at every call.

For tests, the existing behaviour is what should be pinned down. NeedsFirstFlightCheck should be true only when the rounded `Od` reading is exactly 2. The at-gate prompt and warning should fire for a present mode other than 2, and should not fire when the mode is missing. EngineStartWarning should return `ka` only when the `Iw` reading exists, is below 95, and the started flag is not 1. ClockDriftFor and VerticalSpeedFpm should return zero when their key is invalid. The setup card should show in cruise only when TOD distance is valid and within 0 to 150. A compile check is also needed: no remaining references to `atb` or `a(` on AircraftState.